When a region is read with a threshold and the black-and-white conversion wipes out the text (for example light grey lettering that turns white), the retry in ExtractTextFromGliph reads the whole original image instead of the requested region. It returns text from elsewhere on the page, or the wrong text. The retry should read the same cropped region without the threshold applied. Calls should also stop leaking OCR engines, bitmaps and file handles, and a failed crop should not be treated as if it succeeded. These calls run repeatedly, so the leaks add up and temp files may stay locked.

Today ExtractTextFromGliph crops the region into a temp file named after the field, then converts it to black and white when nThreshHold is above zero. It then runs PaddleOCR on strNewFile. If the text comes back empty, it reloads the bitmap from strFile, which is the full source image, and runs OCR again. So a region whose grey text falls on the white side of the threshold ends up reading the whole page. The fix is to reload TmpgliphFile, the cropped but unthresholded region. That is the only input that keeps the caller's coordinates and drops the conversion that lost the text. When no threshold is used, the retry just reads the same crop again, which is redundant but harmless.

The result of CropImage is currently ignored, and strNewFile is set to the temp path regardless. I'll make strNewFile depend on whether the crop succeeded and leave it empty if it failed. The BW conversion check then tests strNewFile rather than TmpgliphFile, which is never empty. How the code after that handles an empty strNewFile still needs a look.

On resources: PaddleOCREngine is created and dropped in both OCR paths, so I'll put it in a using declaration. In the retry, the first bitmap is overwritten without being freed, so I'll dispose it before replacing it. The FileStream opened in the routine that reads strFileName is never closed. That probably keeps the file locked, which matters because the temp name is reused per field. A using declaration keeps it open until the end of the scope, which Image.FromStream needs.

The test should lighten the right-hand region of the sample image to a pale grey and save a copy. It should then call ExtractTextFromGliph with threshold 110 and expect "EYES BRN". That is the region's text, not text from the whole page.